In the jackpot history list, the local variable holding each row's Control_HuHistory component is named playerInListDataRef. That name is misleading because the row is a history entry, not a player. A clearer name would make the loop easier to read and keep consistent with the other list views.

Inside the foreach over dataList, each pooled detailView instance is spawned. Its Control_HuHistory component is fetched into playerInListDataRef, and the display name, time, bet and win labels are filled from it. The name looks copied from a player-list view and says nothing about what the object is. Related list builders use names like objref and playerData, which are just as vague. I want one short name across them, so I'm calling it row: it is a single history row. The GameObject keeps the name objectRef, which already reads fine next to row.

This is a pure rename of a local. The assignments, the converters (DateTimeConverter.ToNow, LongConverter.ToK), the SetParent call and the SetActive call all stay as they are, so behaviour doesn't change. Nothing outside the loop refers to the name. No test is needed beyond checking that the labels still populate the same way.